This view model sets and exposes a location, an interval and an interval description ("12 Month"), but they are not available as public properties that notify on change. The screen cannot bind to them or refresh when they change. They should be bindable and update the view. Several sibling view models have the same gap.

The interval-describing code already assigns this.IntervalDesc from DefaultInterval. It produces the count plus " Month" when the value is above zero, and null otherwise. The class probably already holds the _location, _interval and _intervalDesc backing fields. What it lacks is public Location, Interval and IntervalDesc accessors, so the assignment has nothing to target and bindings on the view have nothing to observe. An auto-property would compile but would not tell the UI anything. Each setter should store the field and call RaisePropertyChanged with the lambda form, as the other view models in this namespace do.

The same gap appears across many sibling view models, so I will add matching accessors there too. Each has its own backing type, for example an int Interval in one and a Location LocationValue in another. A test should check that setting each property raises PropertyChanged with the right name. It should also check that IntervalDesc becomes "12 Month" for a DefaultInterval of 12 and null when DefaultInterval is null or not greater than zero.